Two problems with importing sale requests from files. First, for export sales the line AMOUNT is converted with the item's own FOREXRATE, while RATE and ALTRATE use the bill's FOREXRATE. The stored amount can therefore disagree with rate times quantity. Second, when an item fails, either because saving fails or because something throws, the requester gets no feedback for that item. A failed save even stops the whole batch: later requests are left untouched and no success message appears. I want every item to get a response entry, failures reported as rejected with the error text, and the rest of the batch to keep going.

When building each TrnProd for an export sale, the code sets RATE and ALTRATE from entityItem.RATE multiplied by result.FOREXRATE, which is the bill's rate. AMOUNT, however, multiplies by entityItem.FOREXRATE. The comment above it even says so, as if the difference were intended. If the two rates differ, or the item-level one is empty or zero, AMOUNT stops matching QUANTITY × RATE and the totals break. The fix is to convert AMOUNT with result.FOREXRATE too and to correct the comment so it says AMOUNT uses the same bill rate. I am not adding a fallback to the item rate: one currency conversion per bill is the consistent model.

In the response loop, each selected file gets one RESPONSE, and each item is supposed to end up in it as ACCPT or REJT. Today a failed SaveData shows a message box and then calls MoveToFail. It removes the file from sources and BaseModelFileList and returns from the entire method. That leaves no response for this request, no processing of later requests, and no success message. The catch block is quieter, but it has the same gap: it shows the message and continues without adding anything for the item.

On save failure I set res.STATUS to "REJT" and add an Error to res.ERROR_LIST.ErrorList using FIELD_NAME "REFINV_NO" and the saveDataResponse.result text. Then I add res to response.RESPONSE_DATA.Item and continue. The catch block gets the same treatment, using ex.GetBaseException().Message, so the recorded error matches what the user sees. I keep the message boxes so the operator still gets feedback.

Because the early return goes away, the MoveToFail and list-removal calls in that branch go away with it. The request now finishes through whatever path normally writes the response and archives the file. I should check that this path handles a response that mixes ACCPT and REJT items. I also need to confirm that res exists before the try, since the catch now uses it, and that ERROR_LIST and its ErrorList are initialised so the Add calls don't throw. The comment that describes the loop also needs updating, since it currently says thrown items get no entry.

Tests should check three things. For an export sale where the item FOREXRATE differs from the bill's, AMOUNT must equal QUANTITY × RATE × bill FOREXRATE. A request whose save fails must produce a REJT item carrying the error text, and a following request in the same batch must still be saved and answered. An item that throws must also appear as REJT and must not stop the other items.